In PlayerStatus.Start, the code that pins the player to z = -1 sits in a stray nested block full of throwaway temporaries with unclear names (xx_1, vv_2, tt_3, uu_4). It is hard to read and maintain. It should be rewritten as plain, readable Unity code with the same behaviour.

Right now Start copies player.position into transform.position. It then opens a bare block that puts -1 into an int and copies transform.position into a Vector3. It assigns the z through a chained assignment into an unused float, then writes the vector back through another unused Vector3. The net effect is just setting z to -1. The extra locals and the chained assignments hide that. The unused float tt_3 and vector uu_4 do nothing.

I'll use the usual Unity idiom for a struct property: copy transform.position into a local, set z to -1, and assign it back. I can't change transform.position.z directly, because position returns a copy. The int-to-float conversion of -1 stays exact, so the behaviour doesn't change. The PlayerPrefs call and the GetTool message come after this and stay as they are. Similar tidy-ups in PlayerControl, Rotation and TripShoot follow the same pattern. A check should confirm that after Start the player's x and y match player.position and z is -1.